If loading the permission settings fails when the permission form opens, the error is logged and shown, but closing the form still writes all nine checkboxes back and saves the whole table. That can overwrite stored permissions with blank or partly loaded values, or fail a second time. Closing after a failed load should leave the stored data untouched.

Both constructors fill the checkboxes from the row `r`, reading up to `r[10]` into `chkVencashAufwerter`. Any exception is caught, logged through `Logger.WriteToErrorLog`, shown with `Globals.GetErrorMessageBox`, and the constructor returns. `r` may already be assigned by then, so `frmCtrlPermission_FormClosing` cannot tell a failed load from a good one. It copies `chkLevel1` and the other boxes into `r[2]` onward and saves the whole table. That persists whatever half-set state the boxes hold. If `r` was never set, the handler probably throws instead.

I'll use `r` itself as the marker. In each catch block I set it to null. At the top of the closing handler, a null `r` returns before anything is written. Another option is a separate "loaded" flag, but that means one more field to keep in step with `r`. Nulling `r` also means the later indexing can never touch a stale row. I'll update the handler's summary so it says only a complete load is written back.

A test should force a load failure in each constructor, close the form, and check that no save happens. A second test should check that a normal load followed by a close still saves.